When several validation handlers are registered on an entity wrapper, their messages are combined wrongly. The first two messages run together with no break, and a stray line break trails the end. Users get garbled error text. Each message should appear on its own line, separated by exactly one line break.

The loop goes through each delegate in `ValidationMethod.GetInvocationList()`. It appends the handler's text and then a newline, but only if `error` was already non-empty before that handler ran. With handlers returning "A", "B" and "C" this gives "AB", a newline, "C", and another newline. The separator is on the wrong side of the message. The fix is to put the conditional `System.Environment.NewLine` before the handler's result, so it goes between messages: "A", a newline, "B", a newline, "C". A single handler's text comes back unchanged. The same pattern probably appears in many sibling wrappers, so each needs the same reorder. The stale explanatory comment here also needs rewriting.

One edge case remains. A handler that returns null or empty after text has been gathered still adds a bare line break. Tests should check three handlers, a single handler, and no trailing newline.